The settings file next to the executable is named RalreRex.ini, but several places in the grid-handling module, and elsewhere, look for it under a different letter case. Where file names are case-sensitive, these readers can miss the file and silently fall back to their defaults. Flux conversion, automatic BIC/IBAN correction and the default-scenario checkbox then ignore what the administrator configured. Every reader and writer of this settings file should refer to it by its exact name, so configured values always take effect.

In this module the path is built three times as My.Application.Info.DirectoryPath plus "\Ralrerex.ini". The first read gets Conv160 and ConvAVP with a default of "False". The second is a per-row read of CorrectionBicIbanAutomatique, also defaulting to "False". The third finds the default scenario, where a missing key gives "-1" and no row is marked. Every one of these reads has a default. So if the file cannot be found under this spelling, nothing fails visibly and the features just behave as if unset. That is probably why the casing mismatch has gone unnoticed on ordinary case-insensitive Windows folders.

I will spell the name exactly as RalreRex.ini at each site. The same fix goes into the other forms and modules that open this file. That includes FormScenario, which writes RelScenario into the file that this module reads back, so the writer and the reader must agree on the name. The sibling settings file in the same module gets the same treatment and becomes bpeuro.ini. A shared constant for the path would be tidier, but every caller in the project builds the path inline. Changing only the literal keeps the edit small and easy to check, and centralising can come later. The comments that still say "Ralrerex.ini" are harmless, though worth aligning.

A test should place only RalreRex.ini in a case-sensitive application directory. It should set CorrectionBicIbanAutomatique=True and a RelScenario value, then check that conversion is triggered and that the matching scenario row is checked rather than the defaults being used.